The modal STRECKAN and Regtyp dialogs that open while a controller or plant is being set up are never disposed after ShowDialog returns. Under Mono with a window manager, a later message box can then get attached to a leftover dialog and stop the program. Each dialog should be released as soon as it closes.

At the moment the code creates a STRECKAN or a Regtyp with CenterParent, calls ShowDialog(drawArea), and then lets the reference drop. A form shown with ShowDialog is not disposed when it closes, so its handle and fonts stay until the finalizer runs. The comment in the draw-area dialogs describes the failure: a message box is owned by the active dialog, and a dialog left to the finalizer can be laid out after its fonts are gone, which stops Mono. The new test, where a message box comes up between two prompts, does not exercise this path.

I call Dispose right after ShowDialog. Wrapping the call in a using block would also work, but plain Dispose matches the bode0 handling. These dialogs report back through fields on this, such as abr, and not through their own state, so disposing them before abr is read is fine. I still need to look for other ShowDialog calls here that have the same leak.